Many DrataFen source files have piled up stale using directives: namespaces nothing uses anymore, plus casing that doesn't match, like ZALSAVEX versus Zalsavex for the Outlook add-in models. This clutters the code, hides real dependencies and adds build noise. Remove the dead imports and make namespace casing consistent, without changing behaviour.

This window file in DrataFen.Windows imports several namespaces it probably no longer uses. These include DrataFen.Common and its Configuration, Models and Extensions sub-namespaces, DrataFen.UI.Controls, DrataFen.Services, Solvivia.SiliconCore.Utilities, Xceed.Wpf.Toolkit.Core.Utilities and QueryString.NETCore. I'll delete those and keep the ones that still resolve types, such as Capture, Config, Enums, Helpers, the Telerik, MahApps and Xceed imports, and the aliases for Point, Media and xColor. I'm cleaning this file along with the others instead of adding aliases or suppressions. Each file stays self-contained, and stale imports can otherwise hide ambiguities.

The main risk is extension methods. Deleting a namespace that only provides extension methods still compiles without error at the using line, but a call site breaks. Ambiguous type names can also change how names resolve. I'll check whether DrataFen.Common.Extensions or the Xceed utilities feed any call in this file. Elsewhere the Outlook add-in namespace gets normalised to Zalsavex, and every file that still uses the old casing needs the same fix. The real test is that the whole solution builds cleanly in every configuration, including the one with the Zalsavex symbol defined.